Nothing currently checks that watching an ad from the stamina popup in level select refills stamina and relights every stamina gem on that screen. A stale, half-dimmed display would mislead players about how many plays they have, so this needs a regression test.

The economy tests already seed player data, boot the game and run scripted scene commands, then read console output and saved data. They do not yet cover refilling stamina by ad while the level-select screen is open. I want a test that starts in the lobby with four stamina used and the update time set, moves to CustomMapLevelSelect, and confirms the scene is LevelSelect. It then shows LevelManager/staminas0 before the refill, opens the popup through PopupManager's StaminaStatus, clicks Stamina_btn_WatchAd, and shows the gems again.

The test should pin three things. Before the ad, staminas0 is dimmed, with its UISprite colour at alpha 0.5. After the ad, both staminas0 and staminas3 are fully lit at alpha 1. The saved stamina is 5. Checking gems at both ends catches a refresh that updates only some icons. I split the output on the object path so each assertion applies to one show block and not the whole log. The few frames after the click give the UI time to refresh. If this fails, the refresh path in the popup or LevelManager still needs a look.